The navigation tests check that fuel recharges for the time the player was away and that the fuel gauge follows. Nothing checks that fuel keeps recharging while the game runs. That in-play recharge needs test coverage so a regression in live refuelling gets caught.

The existing test starts a 4×4 game and seeds the "FuelUnits" preference with 500. It checks that "FuelCost" shows "140UN1EP", runs "wait 1", and asserts that the gauge's x scale is 0.56. That covers catch-up recharge for time away and the gauge, but not the steady recharge during play. I extend this test rather than write a new one, because it already puts the fuel in a known state after the away recharge. I rename it to say it covers recharge while playing too.

Waiting out the normal recharge interval would slow the test. So I set Mission.spaceship.fuel.rechargeTime to 0.5 directly on the live fuel object, then run "wait 0.6". That is past one interval but short of two, so exactly one in-play tick should land. Timing jitter still has some room. I assert fuel.units equals 562, an exact count, so both a missed tick and a double tick fail. I expect no production code to change. If the assertion fails, the in-play recharge logic needs a look.